In the T06000 calculation, each of the three flag fields is set from the conditional "4 if the paired field is non-zero, otherwise 0" through an explicit (decimal) cast wrapped around the whole expression. The cast adds clutter. Tidy these assignments so they read plainly and keep exactly the same values.

Right now CalculateT06000.Calculate sets T06000_T_1_1_1, _5 and _9 from a ternary on T06000_T_1_1_2, _6 and _10. The result is 4 when the source's C is non-zero and 0 otherwise, and each result is cast to decimal. The ternary's branches are integer literals. If C is a decimal property, as the cast strongly suggests, the int result converts to decimal implicitly, so the cast does nothing but add noise. I plan to drop the cast and parentheses and assign the ternary directly. That keeps the three lines consistent with one another.

This is a behaviour-preserving cleanup, and the only risk is the property's type. I still need to confirm that C is decimal, or at least a type that an int converts to implicitly. If it isn't, the code won't compile. A test should check that each target gets 4 for a non-zero source, including a negative value, and 0 for a zero source.